The "reasonForSkip" field (id 5114628) is described in the message field metadata as a DATETIME, but the property itself is a string. Anything that relies on the metadata treats a free-text skip reason as a date. The field metadata should report it as a string.

Two places build an XmlManagedMsg.Fdef for "reasonForSkip" with id 5114628. One is the per-field lookup that switches on fieldId. The other builds the list of all field definitions. Both pass PrimitiveType.DATETIME, and a comment in the lookup says the definition disagrees with the string-typed property. Consumers that choose parsing or formatting from the primitive type will probably mishandle a free-text reason, or fail outright on it.

I'll change both constructions to PrimitiveType.STRING and keep the name, id and the two false flags unchanged. The two places must agree, or the lookup and the enumeration would give different answers for the same field. I'll also rewrite the comment so it states the match instead of the mismatch. I'm not touching the property type, because a reason is naturally text. A test should check that both the single-field lookup for 5114628 and the full definition list report STRING. Any serialization code that special-cases DATETIME probably deserves a quick look.